The checkbox-sync logic in the smart template filter stores the non-parent entries in a variable called `invisibleParentItems`. Despite that name, these entries are simply the children of the parent checkbox. The name misleads anyone reading or changing how the parent and child checked states affect each other. The variable should be renamed so it says plainly that it holds the child items. The tri-state behaviour must stay exactly the same.

Today the handler takes the parent as the first entry in `SmartTemplateFilterList` where `IsParent` is true. It collects every entry where `IsParent` is false into `invisibleParentItems`. If the toggled model is the parent and any child's `IsChecked` differs from the parent's, every child gets the parent's value. Otherwise a child was toggled. If the children are mixed, the parent is not already null, and the parent's value differs from the toggled model's, the parent becomes null. If the parent is null and every child now matches the toggled model's `IsChecked`, the parent takes that value. The comments already call these entries "children", but the variable name says "invisible parent items", which contradicts both the comments and the filter condition.

I'll rename the variable to `childItems` wherever it appears and leave every expression and comparison as it is. That includes the count-based mixed-state test, where a child whose `IsChecked` is null or false counts as not checked. Nothing outside the method refers to this local, so the rename stays inside the method. In the same spirit I'm giving the terse `sm` in the template state update a descriptive name, `masterTemplateGroup`. A test should pin the unchanged behaviour. Toggling the parent propagates to all children. Two of three children checked makes the parent null. Bringing all children into agreement while the parent is null restores the parent to that value.